The BOM master (RFQ header) entity names its key `ID`. Everything built for the new RFQ work uses `BMID`: queries, DTOs, detail rows that link by `BMID`, and the API parameters such as `GetRFQDetail?BMID=`. Bom masters should be keyed by `BMID` everywhere, so that the RFQ endpoints, customer migration and the existing tests all refer to the same identifier. Today the naming is inconsistent, and code written against `BMID` won't compile against the entity.

Right now `BomMaster` exposes its primary key as `ID`. Code written against it, such as `CompanyService.MigrationCustomer`, filters with `bmids.Contains(b.ID)`. The RFQ service I'm adding works in `BMID` throughout. It filters masters by `b.BMID == q.BMID` and joins details through `m.BMID == d.BMID`. It also builds `BomUpdateInputDto` from a master that carries `BMID`. Keeping two names for the same key would mean mapping between them at every boundary. Renaming the entity's key to `BMID` is the smaller and clearer change, because the detail foreign key already uses that name.

Once the property is renamed, every reference to `BomMaster.ID` breaks at compile time. That makes the fallout easy to find. The migration filter in `CompanyService` moves to `b.BMID`. In the customer tests, the two seeded masters are created with `BMID = Guid.NewGuid()` and read back through `.Entity.BMID`. The assertion that checks which BOMs moved to the new saler compares `b.BMID` instead of `b.ID`. The JSON shape of `BomMaster` results changes too: callers of `GetPMBomMasterList` will now see `BMID`. Any front-end consumer probably needs a look. The database column mapping also needs checking so that the existing key column still lines up with the renamed property.

The customer migration test should pin down the behaviour end to end. Two BOMs start under the source company and `GetPMBomMasterList` reports a total count of 2. Migrating with only `bom1` in `bmids` moves exactly that one to the saler. Listing by `SalerID` then returns only `bom1`'s `BMID`. The new RFQ tests cover the rest of the `BMID` usage.